With DFS and Persian culture both on, dates sent to the scale should use the Persian calendar. But a Persian date that cannot exist as a Gregorian date, such as day 31 of month 2, cannot be written. Every Persian date should be written correctly in the ddMMyy and yyMMddHHmmss fields.

Today the Persian branches call ConvertToFarsi(dtFecha).ToString("ddMMyy") or GetCurrentDateTimePersa().ToString("yyMMddHHmmss"). Both helpers hand back a DateTime, which is then formatted. A DateTime carrying Persian day, month and year probably has to be built as if they were Gregorian values. In the first half of the Persian year, months have 31 days, and a value such as day 31 of month 2 has no Gregorian equivalent. That case either fails or comes out wrong. The fix has to avoid ever holding the Persian parts in a DateTime.

I'll add an overload, ConvertToFarsi(DateTime, string). It rewrites each run of d, M or y in the format as a quoted literal taken from PersianCalendar. Each value is zero-padded to the run's length, and runs of one or two y keep only the last two digits of the year. HH, mm and ss still format the real time. Every ConvertToFarsi(x).ToString("ddMMyy") and GetCurrentDateTimePersa().ToString(...) caller moves to the new overload. Whether the old helpers are still used anywhere else needs a look.

Tests should pin down a date whose Persian form is day 31 of month 2, a yyMMddHHmmss result of twelve characters, and the year crossing a century boundary.